The kill feed is only known to work in single-player. When the local player hosts a multiplayer game, it should still list deaths, revives, kills, monster destructions and big pickups. Watching an enemy's death must not stop that enemy from actually despawning for everyone.

The kill feed test builds a scene with a Huntsman, a Robe and two players, then checks the feed lines, including "Huntsman  killed  Bob" and "Huntsman  was destroyed". It never switches to multiplayer, so only the single-player path is exercised. Hosting probably takes a different route through enemy death and despawn, likely a networked call rather than the local one. The feed's hook there either misses the event or gets in the way of the game's own handling, so the monster is reported destroyed but may never leave the level. I need to follow the host-side despawn path and make the feed only observe it, not replace or skip it.

Rather than adding a separate multiplayer test, I will put the existing scenario into host mode with LevelScene.Multiplayer(host: true). The same feed lines must appear, and hunter.Spawned must be false afterward, which checks that the destruction really happened and was not just logged. The toggle checks later in the test should keep passing unchanged. Non-host clients probably need a look too, but this test covers the host case.